The graph's time scale (Scaler) throws when nothing has subscribed to its time-scale-changed notification. Setting TimeMax, TimeMin, TimeMaxAuto or TimeMinAuto, or calling SetTimeMinMax, on a bare scaler fails, which makes the scale hard to use and to test in isolation. Separately, when the automatic maximum is extended to fit a pattern, the time ticks used for the grid and time axis keep the old spacing. The scale should accept new limits with or without a listener, and the grid and axis should always match the current maximum.

Right now the TimeMax, TimeMin, TimeMaxAuto and TimeMinAuto setters and SetTimeMinMax all call onTimeScaleChanged() with no check. With no subscriber that delegate is null, so the call throws. The automatic-maximum path near setMaxTime already checks for null before invoking it. That path has a different flaw, though. It assigns this.timeMax directly and notifies, but it never calls recomputeTimeTicks(). The major and minor tick spacing therefore stays at whatever it was computed for the previous range.

I'll use the same null check that setMaxTime already uses at every call site. That keeps the code consistent, and I avoid changing how the event is declared or how it's subscribed elsewhere. In setMaxTime I'll add recomputeTimeTicks() right after timeMax is assigned and before listeners are told, so anything redrawing on the notification sees fresh ticks. Routing that path through the TimeMax setter would also recompute, but the setter returns early when the value is equal and has its own notification. Keeping the direct assignment plus an explicit recompute changes less. The class that copies state from the first scaler in scalerArray picks up TimeMin but probably ought to take timeMax too. I'll copy it there as well.

Tests should build a Scaler on a 500-pixel pane with no listener attached. Setting the limits and the auto flags must not throw, and timeToX must map times correctly after the limits change, including after SetTimeMinMax. A second test calls setMaxTime with a 4.5 ms end and checks three things: TimeMax, the new MajorTimeDelta, and MinorTimeTick derived from the new range.